Several local names in this code say something they are not. In the view-group setup, the variable that holds every tool from the non-view groups is called SystemTestItemGroups. That suggests it holds groups, and its PascalCase style looks like a type or property rather than a local. Similar problems show up elsewhere, such as a records list called lastRecord and an initializer with an Async suffix that is not asynchronous. I want names that match what each value actually holds and follow the usual local casing, with no change in behaviour, so readers stop being misled.

Today the code builds a deferred LINQ query over tg. It filters out groups whose IsView is set, then flattens their Tools with SelectMany. The result is a sequence of ITool instances, not a sequence of groups. Even so, the variable is named SystemTestItemGroups. Two view groups then fill their Tools lists by calling Where(t => t is SomeTestType).FirstOrDefault() on it, once per test type. The first list covers ten types, from AudioToneTest through WebcamTest. The second repeats those ten and adds WifiROMTest, WirelessTest, ROMTest, WirelessStressTest, CPUStressComponentTest and BatteryLogicTest.

The trouble is only in the name. "ItemGroups" makes a reader expect group objects, which makes the t is AudioToneTest checks look wrong at first glance. The leading capital also makes the local look like a member. I am renaming it to systemTestTools. That says what the sequence yields and matches the camelCase used for locals in the rest of the file. The explanatory comment above the query names the variable, so it has to change with it. I will keep its wording that the query is deferred and re-evaluated by each Where.

The code invites a tempting alternative: materialise the query once with ToList, or build a type-to-tool lookup, instead of walking tg again for every entry. I am not doing that here. It would change when tg is read, and the comment makes clear that ordering relative to the real groups matters. A rename should be reviewable as a rename, and mixing in an evaluation change would hide any slip in the twenty-six call sites. If the repeated scans ever matter, that can be its own change.

The edge cases stay as they are because nothing about evaluation moves. FirstOrDefault still puts null into a view's Tools list when no real group has a tool of that type. The entries are still the same instances the real groups hold, not copies. The !IsView filter still keeps the view groups from seeing each other or themselves. Order within each list stays the same, and anything that indexes into these lists by position probably depends on that.

The same cleanup covers other files. In the history code, lastRecord becomes sessionRecords, since it collects every matching record for the session and not just the last one. toolDict becomes toolContexts, because it is the dictionary's Values, not the dictionary. The local ToolError becomes toolError, so it no longer reads like the MetaData.ToolError property it is converted from. The test runner's InitializeTestsAsync is renamed to InitializeTests, because its own doc comment already admits it is synchronous, and every call site in the command-line handling has to follow. I still need to search the whole project for other callers or reflection-based uses of InitializeTestsAsync before dropping that name. The local renames have no reach outside their methods.

A test should pin the behaviour that must not move. Build tg with a mix of real groups containing some of the listed test types. Check that both view groups hold exactly the same instances, in the listed order, with null wherever a type is missing. Check that neither view group's tools come from another view group. A build alone will catch most rename mistakes. The instance and order checks confirm that none of the twenty-six lookups were edited by accident.